The AES helper methods in the pelbenix namespace, one for encrypting and one for decrypting byte arrays with a given key in ECB mode and with no padding, never release the cipher objects they create. Every call leaves a RijndaelManaged instance and its encryptor or decryptor waiting for the garbage collector. These methods are probably called often, so they should dispose of those objects deterministically. The bytes they return must not change.

Both methods currently construct a RijndaelManaged, set the Key, Mode = CipherMode.ECB and Padding = PaddingMode.None, then create an ICryptoTransform and call TransformFinalBlock over the whole input. Neither the algorithm object nor the transform is ever disposed, even though both are IDisposable and hold key material and internal state. I'll wrap each in a using block. The transform is nested inside the algorithm's block, and the result is assigned to encryptedData or plainOriginalArr before either object goes out of scope. That way the returned array is already a separate copy when disposal happens. Cleanup also happens if TransformFinalBlock throws, which with PaddingMode.None probably happens whenever the input length is not a multiple of the block size. That behaviour stays as it is.

I'm not switching to Aes.Create or changing mode or padding. The point is resource handling only, and the output for a given key and input must be byte-for-byte identical. Related file-reading code elsewhere in the project is getting the same using-block treatment, so the style stays consistent. A test should round-trip a block-aligned buffer through encrypt and then decrypt with the same key and get the original bytes back. It should also compare against output captured from the current implementation. A non-aligned input should still throw as it does today.